Several names in the drawing helper misdescribe what they hold or are hard to read. The main part-drawing entry point is spelled with dropped letters. The field called "bottom view" holds whichever view was last projected. The segments called "farthest" are really the most recently numbered sketch line or arc. The section/detail letter has an awkward name. The detail view reuses "section" position names. These names mislead anyone reading or calling the code. Please rename them to say what they mean, keep behaviour exactly the same, and update every caller, including the tests.

Today the helper exposes DrawngCreatnFor_Part as the public entry point that builds a drawing for a part. It returns false when nothing was created or the build failed. The name is a clipped spelling of "drawing creation", and every caller has to reproduce the typo. Inside the class, BottomView receives the result of CreateUnfoldedViewAt3 whatever view name was requested. The comment next to it already admits the field holds the most recently projected view, so the name is simply wrong. CreateSectionView and CreateDetailView take a char named SectionandDetail. It is only the letter passed to CreateSectionViewAt5 or CreateDetailViewAt3, in both cases through Convert.ToString.

The segment search inside those two methods keeps the segment whose "LineN" or "ArcN" suffix has the highest number. The comment calls that the most recently created one. Nothing about distance is involved, yet the variables are FarthestLineSegment and FarthestArcSegment. A reader could easily assume some geometric test happens there. In CreateDetailView the position tuple from ComputeMatrixXY is still named sectionViewPositionX/Y, which looks like a leftover from copying the section method.

So the fix is purely naming. DrawngCreatnFor_Part becomes DrawingCreationFor_Part. BottomView becomes ProjectedView, and the comment in that method changes with it. The char parameter becomes viewLabel in both methods. The segment variables become LatestLineSegment and LatestArcSegment. The detail position becomes detailViewPositionX/Y. I'm not changing the selection logic, the ComputeMatrixXY row and column arguments, the 0.00835 value, or the exception messages. Every path should behave exactly as before. I could keep the old public name as a forwarding wrapper, but I don't see the value. The callers I know of are the window code and the test project, both easy to update. A second name would just keep the misspelling alive.

The public rename is the one that can break things. The window's generate path calls _drawingHelper.DrawngCreatnFor_Part and returns when it gets false. Two methods in the test project call the helper directly, one of them asserting false for a missing template. All of those need the new name. I should still search the solution for any other reference to the old name, including string-based lookups, before I'm confident it is gone. The private fields and local variables can't leak outside the class, so they are safe to rename in place.

On the caller side, the window keeps a string field SectionandDetail that starts at "A". It is converted to a char for each call and advanced by one character code after a section or detail view is created without throwing. I'll rename that field to nextViewLabel so it matches the new parameter name and says what it holds. The increment expression and its position after the helper call stay the same. That way a failed view still doesn't consume a letter. The doc comment above the field describes the sequence and doesn't need rewording for the rename.

For tests, the existing ones are the main check. The build path must still produce exactly one drawing for the sample part. DrawingCreationFor_Part must still return false and create no drawing when the template file is missing. If there is coverage for the section and detail buttons, it should pin two things. The letter is passed through unchanged to the created view, and the counter advances only when creation succeeds. That is the behaviour most at risk if a rename slipped into the wrong variable.